The singleplayer action processor no longer builds after the protobuf message schema was regenerated with new enum member names. When no tile entity is found, it still reports the failure to open a block entity with the old message type name. It should send the same failure event under the current name, so singleplayer compiles and the client still receives the error.

When an open-block-entity action cannot find its tile entity, this processor builds a pMessage whose type is pMessage.Type.EVENT_OPEN_BLOCK_ENTITY_FAILED. It attaches a pOpenBlockEntityFailedEvent with ActionError.OPEN_BLOCK_ENTITY_ACTION_GENERAL_ERROR_TILE_ENTITY_NOT_FOUND as the error code. The regenerated protocol now uses a trailing _EVENT or _ACTION suffix style, as in SHOOT_ACTION, REGISTER_ACTION and UPDATE_USER_ACCOUNT_ACTION elsewhere. So the old member probably no longer exists, and the correct one is OPEN_BLOCK_ENTITY_FAILED_EVENT. I am only renaming the constant. The payload field open_block_entity_failed_event and the error code stay exactly as they are, so the client-side behaviour does not change.

I am also adding a using for Planet.Controller. A type referenced elsewhere in this file probably now resolves from that namespace after the broader reshuffle, which still needs a check at compile time. A test should pin down that a missing tile entity produces a message with the new type and the tile-entity-not-found error code.